When a form asks for only some of the copy types, printing still spends a sheet on each copy type it did not ask for, so blank pages come out. Only the requested copy types should print. A second print run in the same session should also start with clean state.

The copy-type loop walks the bits still set in targetflags. For each one it clears the bit and breaks, whether or not CurrentDrawClass.Target.Target includes that type. After the loop, any remaining bit makes the same form page print again for the next type. So an unrequested type uses a full print-page call with nothing drawn for it, which gives a blank sheet. The existing comment already claims a skipped type takes no page, but the unconditional break contradicts it. I will keep clearing the bit but break only when the form requests that type, so skipped types are passed over in the same call. After the loop I will mask targetflags with the requested types. That way no trailing unrequested bit can trigger another page. If a form requests none of the remaining types, targetflags becomes zero and the form simply advances.

OnBeginPrint already resets DrawMyNumberDictionary. LogWrittenIDs is never reset there, so IDs from an earlier job probably carry over and suppress logging on a reprint. I will clear it there too. A test should check that a form requesting a subset of copy types yields exactly that many sheets, in order, with no blank page. It should also check that a second print job logs again.